The event database needs to support jumping through recorded events by a given time frame and to the next or previous day, not only to the current, previous or next event. Separately, marking events as deletable up to a given time compares against a formatted date string. That comparison should use the same time representation the rest of the queries use.

The navigation enum only knows Current, Previous and Next. The playback side needs searches that land on an event inside a given time window or jump a whole day forward or back. I'm extending the enum with those modes. The query code that switches on this enum probably needs matching branches, and callers elsewhere need to pass the new values. That still needs a look.

The update that sets CanDelete builds its condition by dropping time.AddSeconds(1) straight into a quoted literal. That relies on DateTime.ToString, so the format follows the machine's culture and may not match how EventTime is stored. BuildFleid already formats values for SQL, and it has an overload taking a time and a flag. I'll route the timestamp through BuildFleid(time.AddSeconds(1), true) and drop the manual quotes, so the stored and compared forms agree. Both branches of the less check currently issue the same `<=` query. I'm only changing the time formatting here and leaving that as it is. A test should check that events exactly at the boundary time, and within that extra second, get flagged, and that this works under a non-invariant culture.